This file can't use the Material, Mileage and PostConfiguration settings types. Their using directives are commented out and marked "namespace held by no part", because no project defined those namespaces. They now exist in the shared service model, so the file should import them again and build against those types.

Right now the file imports Dimensions, Job, PriceLists, Products and Subsistence under WorkBook.Shared.ServiceModel.DTO.Settings. The Material, Mileage and PostConfiguration imports are commented out with the note that no part holds those namespaces. Any reference in this file to types from them can't resolve, so that code either fails to compile or was stubbed out around the gap. With those namespaces now provided, the fix is to turn the three comments back into real using directives. That beats fully qualifying each type name, and it matches how the sibling files are being handled.

Other files get the same treatment for Material, Mileage, PostConfiguration and Mail. A few of them then import the same namespace twice. That probably only produces a duplicate-using warning, but it is worth a look. The Shared and Enums.Core.Helpers imports elsewhere stay commented out, so those still need a separate check. A build of the service model is the real test, and it should confirm that every type from the restored namespaces resolves without ambiguity.